The level‑2 tutorial test for a new club only covers the player cancelling the notification request popup at the end of the chapter. Nothing checks what happens when the player allows notifications. It should cover that path too: after the player accepts, notification sending is turned on and a reminder is scheduled for when the free lootbox has recharged. This confirms that saying yes actually produces a useful reminder.

Today the test sets FamePunkte to 100, starts the game and walks through the coach and the forced step until the NotificationRequestPopup appears. It then presses ButtonCancelPressed and asserts three things: the chapter end is saved through /Tutorial/SetTutorialKaitelToFinish, the tutorial steps are empty, and IsNotificationSendingEnabled is false. The cancel branch only shows that nothing gets enabled. The more valuable case is the accept branch, because that is where a reminder must really be scheduled. I'll repurpose this test, rename it so it covers J31 and J33, and press ButtonOkPressed instead.

For a reminder to be scheduled, the club needs a source of one. I'll give the club a Lootbox_1 building instance at slot 5 and a LootboxState whose CooldownStarted is server.State.Now, so the free lootbox is recharging. After the click the test still checks the tutorial-finish call and the empty steps, but it now expects notification sending to be enabled. It also looks in the log for NotificationMainActivity.SendNotification(1, 71…. The delay should be two charges' time minus the seconds played, so I only match its prefix. The test should not depend on the exact remainder, which can shift with the wait played at the start. I probably also need to confirm that slot index 5 lines up with how the lootbox states are keyed elsewhere.